String lookups by numeric ID are reached through an unclear accessor, EZInvoiceRepository.rt.go, in field-name classes, messages and invoice code. This ties unrelated constants to the repository type and is hard to read. The lookups should go through one clearly named entry point instead.

Today, static readonly fields such as Sec_Code, MasterKey.VoucherDate and MasterKey.VoucherNo get their values by calling EZInvoiceRepository.rt.go with a numeric ID. The same call also fills error messages, data-row column keys, dictionary entries and URL fragments in other classes. The name says nothing about what the call returns. It also makes every constants class depend on the repository type, even though none of them uses anything else from it. I want one clearly named static helper, StringDecryptor.Get, that takes the same ID and returns the string. Every call site then keeps its numeric argument unchanged, so the values and initialization order stay the same.

The main risk is missing a call site. The shown files are not the only ones using rt.go, so I still need to search the whole project and swap every use. I also need to decide whether the old accessor stays as a thin forwarder or goes away. If it is removed, any call site I miss becomes a build error rather than a silent difference.

A test should check that StringDecryptor.Get returns exactly what rt.go returned for a sample of IDs, such as 405546677 and 405546568. It should also check that the static fields, for example EZInvoiceFieldName.Sec_Code, load without a type-initializer exception.